The webmail compose dialog fails to open for users who have no default email account configured. Separately, a user who has read-and-write permission on another person's address book gets the wrong sender choices: every confirmed default account in the system, not the account that permission is tied to. The dialog should open without a default account and offer only the permitted account.

While loading the dialog, the code looks up the current user's default account with `.First()` on `CommunicationWebmailAccount`, filtered on `User == this.CurrentUser` and `Default == true`. If the user has no default account, that throws, and the dialog never loads. Switching to `FirstOrDefault()` lets the lookup return null instead. `defaultaccount` may be dereferenced further down the method, and I haven't checked those uses yet. Each one needs a null guard, or the failure just moves to a `NullReferenceException` later on.

In the branch where `permission.Permission == Data.Permission.ReadAndWrite`, the sender list is filtered on `Confrim == 1 && Default == true`. That has nothing to do with the permission. It lists every confirmed default account belonging to anyone. The permission record already carries `EmailAccount`, so I'll filter on `UniqueID == permission.EmailAccount` and keep the `Confrim == 1` check. I'm leaving the `.First()` on the permission lookup as it is.

Tests should cover two cases. First, a user with no default account can open the dialog. Second, a ReadAndWrite grant fills `cbb_address` with exactly the confirmed account named in the permission and nothing else.